When the per-item request checks fail, for example because the request's cancellation token is already cancelled or an earlier stage has completed the request, the exception escapes this data-flow node and stops it. It should become an error item, as transform faults already do.

Right now the success branch passed to `item.Input.Match` is an ordinary lambda. It runs the completed-request check and `dataRequest.CancellationToken.ThrowIfCancellationRequested()`, then returns the task from `transformItem`. So anything those checks throw is raised synchronously while `Match` is building `processingFuncTask`. That happens before the `try`, so the `catch` blocks that turn faults into an error item never see it, and the exception leaves the node. Only faults inside the task returned by `transformItem` reach the `catch` when `processingFuncTask` is awaited.

I'll make the success lambda `async` and await `transformItem(...).ConfigureAwait(false)` inside it. The checks then fault the returned task instead of throwing from the call, and the existing `await` in the `try` routes them through the same `catch` blocks. I'd rather do this than move the whole `Match` call into the `try`, because it keeps one path for both kinds of fault. The error branch stays untouched. I'll update the comment to say that request-check faults are now handled there too.

Tests should pin down two cases, each with a success item. In the first, the token is cancelled before the item is processed. In the second, the request is already completed. In both, the node should produce a result through the `catch` handling rather than fault. Which `catch` handles an `OperationCanceledException` still needs a look. A transform that throws should keep its current behaviour.